Tests that need a real TimeLimitService published over IPC each build one by hand. The test that checks the child's audio reminder mode is stored as the child's option does this inline, and so does the administrator test fixture. Each copy creates a temporary data folder, builds the service with its clock, timer and data access, registers an IPC channel on the service's port name, marshals the service, and then tears all of it down. The copies are long and could drift apart. I want one shared way to stand up and dispose such a service, used by both tests, with the same behaviour as today.

Right now AudioModeIsStoredAsTheChildsOption builds its own temp folder, with a "tuk-monitor-" prefix. It builds a TimeLimitService over a DataAccess on that folder, with the current identity as the caller. It opens an IpcServerChannel on portName "zenvelixtimelimits" named "monitor-test" and marshals the service as "timeLimitService.rem". A try/finally disconnects the service, stops and unregisters the channel, disposes the service and deletes the folder. The administrator tests repeat the same steps, with only the folder prefix and channel name different. Any change to the TimeLimitService constructor would have to be made in both places.

I'll move this into a small disposable class in the shared test helpers, next to MemoryPersister and the other fakes. It takes the caller Account, and exposes the folder and the service. Its constructor does the setup and Dispose does the teardown in the same order as now. An IDisposable fits both callers. The monitor test can use a `using` block in place of try/finally, and the administrator fixture can hold it as a field and dispose it after the form. I prefer that to a static helper returning several values, because cleanup order then lives in one place. Channel names must not collide if two instances ever coexist, so I'll name the channel after the unique folder path rather than a fixed string. The port name stays the same, since clients connect to it.

The monitor test still needs the folder to check what was written. Its final assertion will open a fresh DataAccess on the exposed Folder and read the child's AudioReminderMode for me.SecurityId. In both files the Collections, IO and Remoting usings become unused and can go. What the test checks stays the same: the persister first reports Regularly. After saving FiveMinuteWarning, it reports AtFiveMinuteIntervals, both through the client and in the stored collection. Teardown must run even if an assertion fails, which `using` guarantees.